An expedition record loaded from the server says only which battle it is for and when it ends. It does not say whether the expedition is still running or already finished. The UI needs that state so it can show a countdown, offer gem speed-up, or let the player collect.

Right now ExpeditionData reads battle_id and end_time from the JSON node and nothing else. Any screen that wants to know whether the sweep is done has to compare endTime against server time itself. I'm adding a status field of a new ExpeditionStatus type, with values RUNNING and FINISHED, and setting it in the constructor. The server may send a "status" key. I can't be sure of its form, so I accept either "1" or "FINISHED" in any case. Any other value counts as RUNNING. When the key is missing, I fall back to comparing endTime with GameTime.Instance.ServerUnixForCountDown. An end time equal to now counts as finished.

The status is fixed when the record is built. It does not update as time passes. The new status popup still computes the remaining time from endTime. Its speed-up path either rebuilds the record from the response or only moves endTime, and in the second case status goes stale. Readers of status probably need to keep that in mind. Tests should cover "1", "finished" in mixed case, an unknown value, a missing key with a past end time, and one exactly at server time.